ImageKit's hash depends on the wrapper's instance ID, but its equality comes from the native comparison. Two kits that compare equal can therefore hash differently, which breaks dictionary and hash-set lookups. Kits that compare equal should always produce the same hash.

Right now GetHashCode takes GetInstanceID().GetHashCode() and runs it through the xor, shift and multiply mix. Equals and == defer to the native comparison, so two separate ImageKit wrappers holding identical settings compare equal yet almost certainly get different hashes. The doc comment even admits this. That breaks the Equals/GetHashCode contract, so such keys miss in hashed collections. I'll seed the mix from ObjectType() instead. It should be the same for every ImageKit, so kits that compare equal share a hash. The cost is that all ImageKits collide, but lookups become correct. Hashing the actual settings would be better spread, but it would need a native read through each setting's Show reader.

The mixing steps stay as they are. I'll update the class and method comments to say the hash comes from ObjectType(). The sibling kits, like TextKit and PerformanceKit, share the same pattern and need the same change. A test should build two distinct ImageKits with the same settings and assert that they are equal and have equal hashes. It should also check that one can be found using the other as a dictionary key.